The main window's code-behind spells out full namespaces in a handful of places (the window base class, the random number generator, the path helper, the slider event args, the clip geometry property and the result brushes), even though the file already relies on its imports elsewhere. This makes the code noisy and inconsistent, with some types written short and others written long. Please tidy it so these references use short type names like the rest of the file. Behaviour must not change. The music, volume slider, letter-writing animation and math feedback colours should all work exactly as before.

Right now the class is declared as deriving from System.Windows.Window, the random field is built with System.Random, the music path comes from System.IO.Path.Combine, the slider handler takes a System.Windows.RoutedPropertyChangedEventArgs<double>, the writing animation calls BeginAnimation on System.Windows.Media.RectangleGeometry.RectProperty twice, and the math check paints TxtMathResult with System.Windows.Media.Brushes.Green, Red and Orange. Other lines in the same file already use short names: AppDomain, File.Exists, Rect, DispatcherTimer, MediaPlayer. So the namespaces for System, System.IO, System.Windows, System.Windows.Threading and System.Windows.Media are probably already imported, and the long forms are only clutter.

Nothing is broken. The need is readability and consistency, and that is why I'm dropping the qualifiers and not adding aliases or new using lines. Aliases would add yet another naming style. Adding imports is pointless if the names already resolve. If a short name fails to compile, I add the missing using and do not put the qualifier back.

The main risk is ambiguity. Path is the one I worry about most. If System.Windows.Shapes is imported, a bare Path clashes with System.IO.Path, and Path.Combine would not compile. I need to check the using list at the top of the file before shortening it. Brushes has a similar hazard if System.Drawing is imported, and Window could clash if a WinForms namespace is in scope. Random and RoutedPropertyChangedEventArgs are unlikely to collide, but the build will tell me. In every case the outcome I want is the same type as before, so the compiled code is identical.

No other file needs to change. The XAML still refers to the partial class by name and to the VolumeSlider_ValueChanged handler, whose signature is the same type written shorter. The comments about the animation behaviour stay as they are, because the behaviour is unchanged. Clearing the running clock with null, resetting WritingClip.Rect to zero width, then animating and holding at the end all stay the same. So do the nextProblemTimer handling and the empty catch around the music loading.

There is no real logic to test. The check is a clean build with no ambiguity errors, and a quick run-through. The background music should start when the file is present next to the executable. Moving the volume slider should still adjust playback. Picking a letter mid-animation should restart the reveal from zero width. A correct, wrong and non-numeric math answer should still show green, red and orange text.